Opening an announcement a second time shows its body wrapped in the HTML page shell more than once. That happens when the user navigates back and returns to the page, and it also changes the announcement object that other parts of the app share. Each visit should render the same page and leave the announcement's stored text untouched.

Right now OnAppearing writes its results back into _announcement.Description. For non-V10 districts it swaps the Times New Roman font-family declarations for Roboto-Regular. It then wraps the text in a DOCTYPE/html/head/body shell and hands that to the HtmlWebViewSource. OnAppearing runs every time the page comes into view, so each visit wraps text that is already wrapped, and the nesting grows. Anything else bound to Description, such as the list the announcement came from, also sees the mutated HTML.

My fix is to copy Description into a local string, do the font replacement and wrapping on the copy, and assign the copy to source.Html. I could cache a built flag or move the work to the constructor, but the local copy is simpler and still redoes the work correctly if Description changes. BindingContext stays _announcement, and the HTMLDesc binding on the source is left alone, though it probably needs a look. A test should open the page twice and check that Description is unchanged and that the HTML contains a single body wrapper.